The single-track bar's thumb has to be draggable with the mouse: dragging it should set the bar's value from the pointer position and raise _ValueChanged once. A press that does not land on the thumb must leave the value alone. Nothing checks this today, so a regression would go unnoticed.

SingleTrackBar gets its mouse input through the protected OnMouseDown, OnMouseMove and OnMouseUp overrides. They are protected, so a test can't call them from outside the class; I'll use a small nested subclass with a Drag(from, to) helper. It sends press, move and release at a fixed y of 13, roughly mid-height of a 26-pixel-tall bar. With the control sized 116 by 26, I expect the track to run from pixel 8 to 108 for values 0 to 100. Dropping at x 58 should then give exactly 50.

The first drag starts at x 110. That only grabs the thumb if the thumb sits at the right end at first, which probably means the initial value is the maximum. I need to confirm that and the thumb's hit width against the control code. Counting _ValueChanged pins down one event per drag, so the release must not fire a second time. A second drag that starts at x 30, away from the thumb now at 58, checks that a press off the thumb leaves the value unchanged.